After a file imports successfully, the import screen still shows the loaded-file panel with its import button. Pressing that button again sends a cleared file to the Excel reader. The import tests need to match the intended behaviour:

- A successful import closes the panel.
- A file that fails to import stays chosen, so it can be fixed and imported again from the same panel.
- Deselecting a failed file closes the panel.

The new-product form test should also confirm that letters typed into the number fields still produce the "Fill in all fields." toast. These tests guard the flow people use to load their product lists.

Today, ResetView clears FilePath, FileName and FileExtension but leaves the loaded-file panel visible. The doc comment on BtnImportData_Click says an empty extension goes to the Excel reader. So after a successful import, the button is still on screen and points at nothing. Hiding Layout3Container in ResetView fixes the app side. The tests in this file then have to say what the panel does in each case, and one of them currently asserts the opposite.

SpreadsheetFirstSheetReplacesTheProducts ends by checking that lblFileName still shows the file. It then deletes the products, taps btnImportDataStart and expects two products again. That re-import after success is exactly what should no longer be possible, so I take it out of the spreadsheet test. The idea it was testing, that the chosen file can be imported again, belongs to the failure path instead. There the file stays chosen on purpose.

To keep that clean I split two helpers out of existing code. Pick currently taps btnSelectFile, issues the pick command and polls "wait 100" up to 100 times while the loading dialog is showing. I move the issue-and-poll part into Import(device, command), so a tap on btnImportDataStart gets the same wait and the loop is not copied again. The workbook-building body of the spreadsheet test becomes Workbook(name). It picks HSSF when the name ends in ".xls" and XSSF otherwise, writes the file under App.Home and returns the path. The spreadsheet test then reduces to a Pick on Workbook("products." + extension) and the original product assertions.

In the failing-import test, the screen after the failed pick should still show lblFileName with "products.xlsx". I then replace that file with a valid workbook and import it through btnImportDataStart. The app probably still holds the failed file open, so I delete it first rather than overwrite it in place. Then Workbook("products.xlsx") writes the good copy. The assertions are "Imported 2 products." in the snackbar and no "#contentLoadedFile" on the next screen. The old one-line Tea import at the end goes away, because the re-import now covers a successful import after a failure. A second case picks short.csv, whose data row "Tea;T1" has only two fields and probably fails. It checks that btnDeselectImportData is on screen, then taps it and expects the panel gone.

The CSV happy-path test gains the same "#contentLoadedFile" absence check alongside the existing no-dialog check. So the success path pins the panel closing for CSV too, not just for spreadsheets. I read the screen once and run both assertions on it. The form test gets a second Fill with "a lot" and "cheap" in the quantity and price fields, expecting the same toast. Since the number fields take no letters, the form should see them as empty and ask for them. Products must still hold only "Old".

Separately, the barcode field's Enter handler reacts to both key-down and key-up, so a scanner's suffix runs the lookup twice. Limiting it to the Down action pairs with a check test in another file. That test sets BarcodeTrimLength to 2, types two codes with a two-character suffix, presses Enter after each, and expects Bread, then Milk, and no error. It does not touch this file, but I will run both suites together.